The optimization-profit report looks up each row's scheme by id, newest version first, and keeps only one row. It still uses old comparison and row-limit names from BackendParameterCompareEnum (Equal, Limit). Other reports and data classes already use the new names (EQ, Top). This report should use those names too, so it builds and behaves the same way as the rest.

Right now this report builds its scheme lookup from three parameters. The first matches "Id" against the group's SchemeId using BackendParameterCompareEnum.Equal. The second orders by "Version" DESC. The third caps the result at one row using BackendParameterCompareEnum.Limit. It then takes FirstOrDefault and falls back to "Unknown name" when nothing comes back. The lost-profit reports are being moved to EQ, from both Equal and EqualTo, and the new persistent classes already use EQ in GetSelectParameters. So the old names are on their way out, and this call has to follow.

The fix is to swap Equal for EQ and Limit for Top, keeping the same values, the ordering clause and the FirstOrDefault. I considered dropping the row cap and ordering in memory, the way one lost-profit report does, but this report only needs the newest version. Capping it in the backend keeps that intent. Whether Top really produces a one-row cap in the backend's SQL still needs a look. So does a search for any other Equal, EqualTo or Limit users. A test should check that, for a scheme with several versions, the report shows the name of the highest Version, and still shows "Unknown name" when no scheme matches.